The clipping-resolution code in the physics engine carries leftover temporaries and a local flag that is never changed yet is named as if it controlled iteration. Readers cannot tell whether the function ever signals "skip to next body". The code should state its real behaviour plainly, with no change in behaviour.

In the X and Y movement passes, the result of ResolveClipping(body, other, axis) goes into a local. The local is named resolvedClipping in one pass and breakIteration in the other, and each is tested only once before returning. Further down, a function declares bool nextBodyIndex = false. Nothing in the lines I can see assigns it again, and it is returned at the end, so its name suggests a "move to next body" signal that never fires. I will put the ResolveClipping calls straight into the if conditions. I will also drop the flag and return false directly. Other return points in that function may still return true or false; those stay as they are.

I am not changing the semantics, only removing names that mislead. Before deleting the flag I need to check the adjacent-sector loop body to be sure nothing assigns nextBodyIndex. Any such write would have to become an explicit return. Existing collision tests should pass unchanged. A useful test would check that a body overlapping another kinematic body still returns early from the movement pass when ResolveClipping reports true.